Receivable invoice lines get the wrong tax amount whenever a line has a discount. The tax is worked out on the full price times quantity, and then the discount amount itself is subtracted from that tax. A line with a 0% tax rate and a discount even ends up with negative tax. Tax should be the rate applied to the discounted line amount, converted at the invoice's currency rate.

Separately, importing a delivery order into an invoice does nothing, even when the user confirms the pick with OK. Both problems corrupt or block everyday invoicing.

Every place in the invoice form that recalculates TAX_AMT1 uses the same expression. These are the price, quantity and discount cell validations, the two tax-code paths and the item-picker dialog. Each takes TAX_RATE1/100 times price times QTY, subtracts the discount amount (price times QTY times DISCOUNT/100, rounded to 2), then multiplies by CURR_RATE and rounds to 2. The parentheses close around the gross before the subtraction. So only the gross is taxed, and the discount amount comes off the tax rather than off the base. With no discount the result happens to be correct, which is probably why it went unnoticed. With a discount the tax is understated by roughly the discount times (1 − rate). With a zero rate it comes out as minus the discount times the currency rate.

The fix is to regroup the parentheses so the rate multiplies the whole net amount: rate/100 times (gross minus the rounded discount), times CURR_RATE, rounded to 2. I keep the inner 2-place rounding of the discount and the outer rounding as they are, so lines without a discount produce the same figures as before. I don't want to introduce a shared helper here. The six call sites read different inputs: some read e.FormattedValue because the typed price, quantity or discount has not reached the row during CellValidating. Others read the row, and the item-picker path writes to CurRowChild. A helper would need all those variants threaded through. A one-for-one correction of the grouping is easier to verify against each site's own inputs. I have to touch all six consistently; missing one would leave a screen path that still disagrees with the rest.

A knock-on effect is the item-picker path, where PRICEWTAX is set to UNIT_PRICE plus the computed TAX_AMT1. That value now shifts along with the corrected tax. That is intended, since it was built on the wrong tax before. The other PRICEWTAX computations use the price alone or price plus price times rate and do not depend on TAX_AMT1, so they stay as they are.

The delivery-order import lives in the AfterCallForm handler. It proceeds only when the called form returned OK and DBStatus equals Browse. The button that opens the delivery-order pick appears to be enabled only while an invoice is being edited, so the Browse check is never true at that moment and the import silently does nothing. I considered enabling the button in Browse instead. But the import writes detail rows into the current invoice, which should only happen inside an edit. So the condition becomes "not Browse", and the comment changes to say the import runs while editing an invoice. I should still confirm that the button's enabling really matches that, so nothing can reach the handler in an unexpected state.

Edge cases: a zero discount must give the same tax as before, and a zero tax rate must now give zero rather than a negative number. A non-1 currency rate must scale the net tax. When the tax code is cleared, TAX_RATE1 is set to 0, so the recalculated tax there should now be 0. The import should still ignore a Cancel result and a DONO with no matching rows.

Tests should drive the invoice screen with a line whose price, quantity, discount, rate and currency rate are all nonzero, and assert the exact rounded TAX_AMT1. They should also check that a zero rate yields zero, and that importing a delivery order while editing fills the invoice lines.